In the connector drawing code, two locals are named firstElHalfHeight and secondElHalfHeight, but each holds an element's absolute vertical center (its y plus half the diameter), not half its height. The misleading names make the direction and endpoint logic hard to follow. They should be renamed to say what they hold.

Inside the loop over elems, I compute elems[i].y + elDiam / 2f and elems[i + 1].y + elDiam / 2f. That is each circle's center Y on the canvas, yet the names call it a half height. Those values set dir (-1 when the first center is lower on screen than the second, otherwise 1). They also set Y1 and Y2 of the vertical connector line, each pushed 1 px past its stub. Anyone reading "half height" would expect a size, not a position, and could misjudge the comparison or the offsets. I am renaming them to firstElCenterY and secondElCenterY.

This is a pure rename. The arithmetic, the dir comparison, the ±dir adjustments and the equal-height case that gives a 2 px segment all stay the same, so rendering should not change. The names are locals, so nothing outside the loop needs updating. A visual check that the connectors still draw as before is enough.